Documents (Doklady) are kept entirely in one shared in-memory buffer. As the table grows, that is wasteful, so they should load on demand and update where possible. Printed documents also cannot list the booked accommodation items or the extra services. Templates need a UbytovaniSeznam list that gives room type, person type, room and person counts, dates and price per item, and a SluzbySeznam list that gives name, count and price. Finally, the fixed VAT rates for payment receipts and advance invoices should name the kind of rate (standard, reduced), not a percentage.

Today clsDoklad sets SharedCollectionLoadType to SharedBuffer in two places. GetLoadParams sets it, and the UpravLoadParams override sets it again after calling the base. The comment says this is done so the class always ends up with that value. With SharedBuffer, the whole Doklady collection probably lives in one shared table. That grows with every issued document, while most work touches only a few records. I want LargeOnDemandUpdateIfPossible, and I have to change both places. If I change only GetLoadParams, the override puts SharedBuffer straight back after MyBase.UpravLoadParams. So I change both, and I keep the comment accurate. The initial-load query "SELECT TOP 0 * FROM Doklady" and the all-members query stay as they are. An empty first load fits an on-demand mode anyway.

For printing, the class builds a tree of clsUzelDatProSablonu nodes under a "clsDoklad" node. I add two private builders in the same style as the existing ones. Each finds the "clsDoklad" child with SingleOrDefault and creates it if it is missing. It then adds a flag node, "UbytovaniSeznam" or "SluzbySeznam", with the value "True", so a template can test whether the section exists. After that it adds one child per item. For accommodation, each "PolozkaUbytovani" carries TypPokoje, TypOsoby, PocetPokoju, PocetOsob, Zacatek, Konec and Cena. For services, each "SluzbaUbytovani" carries Nazev, Pocet and Cena. Prices go through ConvMoney with "# ### ##0.00", so they look like other money fields. Dates use "dd.MM.yyyy".

There are a few edge cases. Zacatek, Konec and Cena on an accommodation item are nullable, and a missing value must print as an empty string, not throw. A service's Cena is converted directly, so I am assuming it is not nullable there. I should confirm that against SluzbyUbytovani. If a document has no items, the flag node is still added and the list is just empty. SingleOrDefault throws if more than one "clsDoklad" node already exists. Because other builders reuse that node rather than add a duplicate, this should hold. Any failure is rethrown as a plain message naming the tree being built.

I deliberately build these lists on the document itself. The order class has its own template properties, and it builds group lines from receivables. Printing a document should depend only on what the document holds in PolozkyUbytovani and SluzbyUbytovani. The builders are private, so templates reach them only through ZpracujCestu. I still need to check that the Select Case there dispatches the "UbytovaniSeznam" and "SluzbySeznam" paths. I also need to check that the template editor offers those paths.

The VAT change affects VytvorDokladNaPrijatouPlatbu and VytvorZalohovouFakturu. They pass SazbyDPH.Z25 and SazbyDPH.Z23 today, and I switch them to SazbyDPH.Zakladni and SazbyDPH.Snizena. Names tied to a percentage go stale whenever the law changes a rate, while standard and reduced keep their meaning. I need to make sure the enum offers these members. I also need to make sure SystemDB maps each one to the right current percentage. The warning comment about the fixed value inside the call stays, because the rate is still hard-wired and callers of the advance-invoice method cannot choose it.

Tests should pin down three things. First, after GetLoadParams the final SharedCollectionLoadType is LargeOnDemandUpdateIfPossible, which proves the override no longer reverts it. Second, for a document with accommodation items and services, the tree has the flag node with "True", one child per item and correctly formatted values. A missing date or price must come out as an empty string. Third, both fixed-rate factories pass the named rates through. The shared-table test data setup feeds only Pripojeni and Parametry rows, so Doklady rows would need the same kind of setup to avoid a server.